When the control is not in continuous display mode, dragging the thumb and releasing it reports only the last step of the drag in the track-moved event, not the full distance from where the drag began. Listeners that act only on release therefore see the wrong movement. On release, the event should report the whole drag.

Right now, on mouse-up during a drag, the control calls DragThumbTo with the release X and clears dragging. It then compares Value with PreviousValue and calls RaiseTrackMoved with the integer difference. In continuous mode, mouse-move probably reports each step as it happens and updates PreviousValue, so the final step on release is correct. Outside that mode, moves are probably not reported to listeners. PreviousValue then holds whatever the last move left there, so the release event describes only the tail end of the drag. The fix is to remember the value at the moment the drag starts: I store it in a new dragStartValue next to where thumbPixelPos is seeded on mouse-down. On release, when DisplayMode is not x5.Continuous, I put it back into PreviousValue before the existing direction check, so the same rule for increase and decrease applies.

I leave continuous mode alone, because resetting PreviousValue there would report the drag twice. A test should drag across several steps in a non-continuous mode and check that one release event carries the full delta, with the right sign in each direction. It should also check that continuous mode still reports only the final step on release. It is also worth checking what happens when the drag ends back at its starting value.